The LED renderer places dots and separator lines using a hard-coded one-pixel offset rather than the configured gap between LEDs. If the gap ever changes, the rendered dots and grid lines drift out of alignment with the canvas size and hit-testing. Rendering should follow the gap setting consistently.

In LedRenderer, FillDot computes the top-left of each dot as 1 + ledX * Step and 1 + ledY * Step. The separator-line loops likewise place vertical and horizontal lines at (int)(1 + index * Step - 0.5). That literal 1 is the spacing between LEDs written out by hand. The editor window already has a Gap constant, and I am switching its Step and canvas sizing to use Gap instead of 1. So the renderer should use the same value, or the two will drift apart as soon as the gap changes.

I'm replacing each literal 1 used as an offset with Gap. I am not touching PixelSize or the loop bounds. With the gap at 1, the output stays pixel-identical. I still need to check that the renderer's own Step is defined as PixelSize + Gap and that Gap exists in this class with the value the editor uses. A useful test renders a small grid and checks dot origins and separator x/y positions for both gap values.